Weapons whose defence class is T cannot be used. Looking up the weapon-class modifier for any attack class against T fails, because the modifier table has no column for it. Shields are also never recognised as shields, even when their skill group is set to "Shields" in the weapon dialog. Both should work: T should get sensible modifiers, and shield-skill weapons should report IsShield.

WeaponClassMods is a 6×7 table. Rows are attack classes A0..A5, and columns are indexed by (int)DefenseWeaponClass. The defence enum has an eighth value, T, so indexing column 7 runs past the end of every row. I add an eighth column rather than special-casing T in the lookup, so the table stays the single source of truth. The values continue each row's diagonal: the last column steps up by 5 from the previous one for A0 to A3 and down by 5 for A4 and A5, giving 0, -5, -10, -15, -20, -15 for A0 to A5. That makes A4 against T -20, the deepest penalty, matching the pattern A1 has against class 4 and A2 against class 5. The doc comment then has to say eight values, not seven. I should probably still check that the enum's order matches the column order.

IsShield compares m_SkillName with "Shield", but the skill group the dialog offers is "Shields", so the check never matches. I change the string to "Shields". A test should create a weapon through the dialog with skill group "Shields" and class T. It should then assert that IsShield is true and that WeaponClassMod(A4, T, false) returns -20.